The score shown after losing to a mine does not reliably match the number of cells the player has opened. A numbered cell should count exactly once, whether it was opened directly, uncovered by a cascade, or clicked again later. Players need a correct score, and the test should check the exact score instead of just its format.

When the reveal routine hits a cell whose value i is greater than 0, it shows the value and returns. It records nothing in _visited. The zero branch probably does record the cells it opens. If the final score is built from _visited, as I expect, numbered cells opened directly are never counted. The smallest fix is to add the key x + "" + y to _visited in that branch, using the same format as the rest of the code. That keeps one source of truth and avoids a second counter. I still need to check that _visited is a set. A plain list would add a duplicate every time an already-open numbered cell is clicked again, which would inflate the score.

The existing test only matches "You lost ! Score : \d+", so it cannot catch this. I'll start from StartClock and click every numbered cell a second time before calling PlayUntilLost. Then the test asserts the exact message: the count of cells showing a digit, times 50, divided by the seconds parsed from txttime with a floor of 1. Reading the seconds with Substring(3) assumes the game ends within the first minute. The existing checks stay in place: 11 "X" cells, and the board is unchanged after the game ends.